Focus and unfocus messages from a text entry carry the component's name in the wrong slot of the message. Handlers that look up which control gained or lost focus therefore cannot identify the sender. The name should arrive in the sender slot, with an empty payload.

Right now NotifyFocus and NotifyUnfocus build a GenericComponentMessage with GetName() as the second argument and string.Empty as the third. That is probably backwards: the third argument looks like the sender or component name, and the second like a value or payload. Anything upstream that reads the name gets an empty string, and the name ends up as the payload. The tick box presenter has the same inversion in BubbleTickState for both TickBoxSet and TickBoxCleared, so I'll fix those calls too. Other GenericComponentMessage call sites still need a look for the same mistake, including NotifyTextChanged in this class.

I'm swapping the arguments at each call site rather than reordering the constructor's parameters. Changing the constructor would silently flip every caller that is already correct. A test should bubble OnFocus and OnUnfocus from a named text entry, and a tick box set and cleared. It should assert that the received message's name field equals the component's name and that its value is empty.